A few helpers in this utilities class carry redundant code. One casts a value that already has its type to that type. Another stores a boolean in a local only to return it on the next line. The registry lookup for a file extension's associated application calls ToString() on variables that are already strings. This clutter makes the helpers harder to read and raises analyzer warnings. The goal is to drop the redundancy while every helper keeps returning exactly what it returns today.

In the generic default-value helper, when default(T) is not null the code returns (T)default(T). The expression is already of type T, so the cast does nothing. IsNull puts the result of value == null || value == DBNull.Value into a local named result and then returns it. I can return the expression directly. Neither change affects behaviour for value types, reference types or DBNull.

In GetApplication, filetype, app and filetypeversion are each the result of a (string) cast on Registry.GetValue. They are strings, and every comparison against "" already sits behind a null check through the short-circuit ||. That makes .ToString() redundant in the empty checks and in the string concatenation that builds the CurVer DefaultIcon key. I can see one possible concern. If the registry returns a non-string value, such as a DWORD, the (string) cast throws before ToString() is ever reached. Removing ToString() does not change that. Comparing with == on two strings is the same ordinal value comparison that string.Equals does, so the fallback to GetApplication("txt") and the null result for a missing "txt" association behave exactly as before.

I am deliberately not going further here. I could switch to string.IsNullOrEmpty or change the fallback logic, but this pass is about removing noise, not reshaping the logic. The change should need no changes elsewhere. If there are tests, they should confirm that IsNull is true for null and DBNull.Value and false otherwise, and that the default helper still returns default for value types and a new instance for classes. The registry path is hard to unit test, so checking it probably means reading the code rather than running it.